In the Xamarin Forms list view, a list configured with its own item template (ListControlSettings.ItemTemplate) ignores that template. Each row is drawn from the item type's attributes. Lists should render rows with the configured template while keeping the item type's own logic and commands.

Today the grid list control builds each row's view through ListViewHelpers.CreateItemTemplateFromDataSource. That view comes purely from the data source's type descriptor. The renderer that creates the ListViewControl has settings.ItemTemplate available, but nothing carries it into the control. I'll give the control a property holding that window model, set it from the renderer right after construction, and branch at the place where the template is resolved. When it is null, the existing data-source path stays exactly as it is.

I don't want to substitute the template's whole window model, because the row would lose the item type's logic and commands. The new helper resolves the item type's model and view model through the platform's core methods, which therefore have to become protected internal. It then swaps in only the template's View. A null data source falls back to an object descriptor. A test should check that a configured template changes the row layout while the item's commands still bind.